The mini-game tests are split into groups (21 to 30, 31 to 40, 51 to 61 and others), and each group has its own abstract base class on top of MiniGameTest. Each has its own way of reading the round's result and its own copy of "the physics engine sends OnTriggerEnter2D" and "world point to screen" helpers. The copies differ slightly and drift apart. I want the 21–30 tests to derive from MiniGameTest directly and use the shared result and trigger helpers. The test classes should keep their meaning, and nothing group-specific should be left in that file.

Right now the 21–30 file defines an abstract Round class over MiniGameTest. Its only member is a Result(maxSeconds = 20f) that returns RoundResult(maxSeconds), so it adds nothing. The file also has a static Meeting class with two helpers. Meeting.Enter finds every other Collider2D that IsTouching the mover and sends OnTriggerEnter2D to both sides of each pair. Meeting.Screen(x, y) is Engine.ScreenOf(new Vector3(x, y, 0f)). Every test class here (Hotdog, Kidney, Lax2, Moose, Ninny2, Numskull2, Numpty2, Pill, Pillock2, Piranha) derives from Round.

The other groups carry their own versions of the same ideas. The 31–40 base and the RoundTest and 51–61 bases each read Analytics events for UserWinGame or UserFailGame. Their comments say this is because RoundResult reads DidWin, which the run's start has already set true. Each also has its own trigger-sending code. Those bases are going away in the same effort, so the shared pieces must live in one place. I will use a common PhysicsPlay.Enter for the one-shot "collider meets others" step, and MiniGameTest.RoundResult for the result. Whether RoundResult now reports the round's own result, and not the stale DidWin, is handled elsewhere. I still need to check that, because this file's assertions depend on it.

In this file the switch is mostly mechanical. Each class derives from MiniGameTest, and each Result(...) call becomes RoundResult(...) with the same argument. That means 0f for the Numskull2 and Piranha win cases, 2f for the Pillock2 overflow, 8f for the lone piranha, and no argument elsewhere. The no-argument calls only keep their meaning if RoundResult's default timeout is still 20 seconds, as Round.Result's was. I need to confirm that default and not assume it. Each Meeting.Enter becomes PhysicsPlay.Enter, and each Meeting.Screen(x, y) becomes Engine.ScreenOf(new Vector3(x, y)). The two-argument Vector3 constructor sets z to 0, so the screen points are the same as before.

I considered keeping Round as a thin alias, or moving Meeting into MiniGameTest as protected members. An alias over MiniGameTest with no behaviour of its own is the kind of per-group layer the task wants gone. Putting the trigger step on a shared static helper also lets the other groups call it without inheriting anything. I also considered folding Screen into a helper. It is one call to Engine.ScreenOf, so inlining it keeps the tests readable without another name.

Edge cases. The shared Enter must behave like Meeting.Enter for the callers here: both sides get the message, and the mover itself is excluded. Hotdog calls it once per paint blob after the drag. Numskull2 calls it after placing an asteroid next to Numskull. Numpty2 calls it once the falling body touches something. If the shared version tracked touching state across calls, as the 31–40 Triggers did, repeated calls in Hotdog would still be fine, because each blob is a different mover. Still, I should read the shared helper's contract before relying on it. Numpty2's loop keeps its own IsTouching check, and that does not depend on the helper.

For tests, the existing facts already pin down the behaviour that matters. A full Kidney stitch wins, and skipping a dot loses. Pillock2 at 0.7 wins and overfilling loses within 2 seconds. A lone piranha loses within 8 seconds. A Numskull2 asteroid collision loses. These catch both a RoundResult that still answers true too early and a trigger helper that fails to reach one side of a pair. They should all still pass unchanged in meaning once the file builds against MiniGameTest alone.